This shopping-cart class has naming slips that make it harder to read and maintain. The region closing the properties block carries an unrelated label, the protected setup hook has a truncated, unclear name, and a promotion-quantity local variable is misnamed for the allowed quantity it holds. Names should say what they mean, and runtime behaviour must not change.

Right now the constructor checks for an HttpContext, throws NotSupportedException if there is none, and otherwise calls a protected virtual method named Initia. That method creates the ProductModule, OrderModule and GroupPurchaseModule through BizModule.CreateModule. Initia reads like a truncated word, so I'm renaming it to Initialize. Because it is protected virtual, a derived class that overrides Initia would break the build, or, if its signature still matched some other member, it would stop being called. So I need to search the project for overrides and callers and rename them in the same change. I expect there are none, but I have to confirm it. The #endregion label after the property block names a shopping-cart manager path instead of the Property region it closes, so it should just say Property.

In the sale-promotion branch, the local allQuantity is read from SalePromotion.AllowQuantity. It caps promotionQuantity: the cap applies when the cart number exceeds it and it is positive, and otherwise the cart number is used. Renaming it to allowQuantity matches the field it comes from. The condition must stay exactly the same, including the greater-than-zero check that means "no limit" when the value is zero or below. This is purely a rename, so the existing promotion tests should pass unchanged. One test worth pinning down is that promotionQuantity is capped only when AllowQuantity is positive and smaller than the cart number.